In the BarTender connector, when a task runs with a username and password, those credentials stay on the connector. Later runs that pass no credentials then run as that earlier caller, not as the configured runtime identity. This is a problem, for example, after a failed run with a wrong password. Each run with explicit credentials should affect only that run. Runs without credentials must always use the configured identity.

Today the execute path copies the reference to `this.configuration.RunTimeIdentity`. When a non-blank username comes in, it writes `User` and `Password` straight onto that object. Since it is the shared configuration instance, the override sticks. The next call with empty credentials reads the mutated identity and impersonates the previous user with whatever password they gave. I could try to restore the old values afterwards, but that breaks if the call throws before restoring, and it races across concurrent executions. So instead I will build a fresh `RuntimeIdentity` for the override case. It carries over the configured `Domain` and takes the supplied user and password. The password still travels with the username even when it is null, as the existing comment requires. I will update that comment to say the override is per-call.

The test should pin down the exact sequence that exposes the leak. First, configure the identity as btservice/bt-pw and register that account with the impersonation test double under `\BTSERVICE`. Next, run a list-printers task as "ada" with a wrong password and expect it to throw. Finally, run with empty credentials and expect a record result, which only happens if impersonation falls back to btservice. That test file needs the TaskAuthorization and Diagnostic usings for `ITaskAuthorization` and `TimeMeasurement`.